Several game tests force a game over by writing straight into the private board array with the same nested fill loop, copied wherever a round has to end quickly. The copies can drift apart, and the intent of each loop is unclear where it sits. I want one shared, documented way for tests to end a round that every test uses.

Two tests in TnaguTetrisTests each read the private "board" field through Get, cast it to int[,], and set rows 4 through 19, columns 1 through 9, to 1. The same loop appears in WindowsGame1Tests. Column 0 is left empty so no row completes and clears. The rows above 4 stay open, so the next piece spawns but cannot move out, and the round ends in Gameover or ends the multiplayer match. None of that reasoning is written next to the copies, and a change to the board layout would mean editing every one of them.

I'll move the loop into a static BlockSpawn(object game) on GameDriver, next to Get and Set. That way every test project that uses the driver gets it, and a summary comment can explain why column 0 is skipped. The bounds stay exactly as they are. The tests that follow keep waiting on the same conditions: Menu.menuState reaching Gameover within 2000 frames, and the multiplayer loop running until MultiplayerPlaying ends. So the behaviour they check should not change.